The two Init overloads in the director class take an integer named `m`. That name says nothing about its meaning, which is the index of the boss character being activated. Give the parameter a clear name so readers and callers know what to pass, with no change in behavior.

Both Init overloads accept `string s1, string s2, int m`. The shorter one forwards to the longer with `netInduced` set to false. The longer one uses `m` to index `Game1.character` and passes it to `SendActivate` when this side is the host. From that use, `m` is the index of the boss character this director activates. The name `m` hides that. Calling it `boss` makes the host-side broadcast read naturally and makes the forwarding overload's intent obvious.

This is a pure rename in the signatures and method bodies. The types, the order of the overloads, the host and client checks, and the `netInduced` handling all stay the same. C# callers that pass arguments by position are unaffected. Any caller that uses a named argument `m:` would break, so I should search for one. I am leaving `s1` and `s2` alone for now since their role is less obvious. No new test is needed beyond confirming the build and that activation still broadcasts the same index.